When a formula is turned into a parameterised expression, cell addresses that belong to the same table are replaced with "{FieldName}". A shorter address such as "A1" can match inside a longer one such as "A10", which corrupts the result. Each precedent address must be replaced as a whole, whatever order Excel returns the precedents in.

Right now the loop over oTarget.ExcelRange.DirectPrecedents calls oFormula.Replace as soon as it finds a precedent in the same table. It uses the relative A1 address from get_Address and swaps in "{" + col.FieldName + "}". The replacements run in whatever order the precedents are enumerated. If "A1" comes before "A10", the "A1" prefix of "A10" is rewritten first, which leaves something like "{Field}0" and loses the real reference. Plain string Replace has no idea where a token begins or ends.

The smallest fix is to collect each (address, placeholder) pair while looping, then apply them after the loop, longest address first. A longer address then gets rewritten before any shorter one that is a prefix of it. The result is still plain substring replacement, not tokenising. A shorter address that appears inside some other, unrelated reference could still be a problem, and I'm not fixing that here. I would keep the collection inside the existing try, so the catch still handles failures the same way. A test should use a formula that refers to both A1 and A10 in the same table, with the precedents in either order, and check that each one maps to its own field.